On the tally screen after a level is won, the best time never gets set the first time a level is finished. A level with no stored time holds 0, and no real run is shorter than that. So the first run is never recorded as the level's best time and gets no best-time award, and no later run can beat the 0 either. The first completed run should count as the best time and earn the award. Runs after that should still need a strictly shorter time to replace it.

Right now the award check is `!(time >= bestTime)`, which passes only when the run is strictly shorter than the stored best. The store in getBestTime uses `!(bestTime <= time)` for each level case. That covers levels 1, 2, 3, 4 and 6; level 6 seems to hold the fifth level's time. When a level has never been finished, its GAMESTATE time is 0. A positive run time is never less than 0, so both checks fail, and the per-level time stays at 0 for good. The fix is to treat a stored 0 as "no time yet" and accept the run in that case. I add `|| bestTime == 0` to the award check and to each per-level store, and I keep the strict comparison so that an equal time still leaves the stored value alone. Another approach would be to start the stored times at a large sentinel. But that would touch GAMESTATE and any saved prefs that already hold 0, so checking for 0 here is the smaller change.

One edge case: a run that really takes 0 seconds would be treated as unset, and that seems unrealistic. Saving happens elsewhere; the change to the next-level load path now saves prefs, so the recorded time should persist. Tests should pin down four things. On a first win, the best time equals the run time and the award shows. A shorter later run replaces the time. An equal or longer run does not replace it and gets no award.